The LorsaLin activities do not agree on how they describe the cmdlet parameters they pass. RemoveLorsaLinService and its neighbours tag the -Name parameter with CTXAttributeType values that differ from one activity to the next: Named, Mandatory, Required, Both. The activities should all describe these string-valued name parameters the same way, with the attribute type the parameter-info attribute now expects. Their using lists should also carry no imports they do not need.

In RemoveLorsaLinService, ServiceName is a string dependency property. The comment on it says it is passed as the named -Name parameter, and its CTXPSParameterInfo sets AttributeType to CTXAttributeType.Named. Sibling activities use Mandatory, Required or Both for the same kind of name property. I am changing every one of them to CTXPSParameterInfoAttribute.GALRETIAAttributeType.String so the whole family reads alike. The string form is a good fit because each of these values is a name, and that holds even where the property is typed as object, such as ServerName bound through BindTypes. I could keep the older enum and just pick a single member, but the String value fits these parameters better and keeps them consistent. The parameter name "Name" stays as it is. I don't fully know what the "GALRETIA" prefix means, so I use the member as the attribute defines it.

While I am in these files, I am dropping the TypeConverters and Utilities usings here because nothing in this file probably needs them. I should compile to confirm that. A test should check that every LorsaLin activity's parameter-info reports the String type and still maps its property to the same parameter name as before, which is -Name everywhere except GetLorsaLinLBVServer's ServiceName, which maps to -ServiceName. It should also check that the cmdlet invocation still passes -Name with the property's value.